Some jobs refer to debug delay points and sync barrier points by names these enums don't have, and three points the jobs use don't exist at all. Those job definitions can't resolve their points today. Both enums should accept the jobs' names.

DebugDelayPoint currently ends at BeforeJournalBatchProcessing. It has BeforeAddNode, BeforeUpdateNode, BeforeDeleteNode and AfterUploadBeforePlaceholderUpdate, but the jobs call these same points by other names. Renaming the existing members would break current callers. So I'm adding aliases with the same values: BeforeNodeAdd, BeforeUpload, DeleteRalveRiaDeleteOperation (an unclear name, but it is what the jobs use) and BeforePlaceholderUpload. The three points that only the jobs have need distinct values. I'm pinning the first one to BeforeJournalBatchProcessing + 1 so the aliases don't restart the implicit numbering on top of an existing value. SyncBarrierPoint gets the same treatment, with its new members starting after BeforeRalveRiaForceRefresh.

Aliases make Enum.GetName and ToString ambiguous for the shared values. Anything that switches on these enums, logs them by name or iterates them probably needs a look, because duplicate case labels won't compile. Tests should check that each alias equals its counterpart, that AfterNodeAddInvoked, BeforeFetch and BeforeFinalize all have distinct values not used by other members, and that parsing the jobs' names works.